The device class for the Quarovel/Chengdu ADC board sends almost every step through small static helper classes with unclear short names. These include reading the EEPROM, parsing and checking it, building SPI headers and frames, taking array lengths, copying arrays and issuing I/O commands. This makes the code hard to read, step through or change: finding out what is sent to the hardware means chasing many one-line indirections. The code should say directly what it does, using the device's own members and ordinary .NET calls. Every byte sent to the hardware and every result returned must stay exactly the same.

Today the EEPROM check reads 83 bytes through TransferHelper.dxb, passing the device itself. It turns the buffer into a QuarovelEeprom with EepromParser.dxd. It validates with EepromValidator.dxf, passing the eeprom by ref together with an address taken from DeviceAddressProvider.den(this). The message-building helpers do the same kind of thing. AssembleMessage gets its header from BulkCommandFactory.dwt, gets lengths from ArrayLengths.dyj and copies with ArrayCopier2.cyb. PackWords hands its finished data to BytePacker.dyl. Every command goes out through CommandExecutor.cvb(this, ...), and the commands themselves come from CommandBuilder2.duz, CommandAdapter.czf, CommandParameters.dux and ReadCommandFactory2.dsz. None of these names tells a reader what it does.

As I read them, each wrapper is a thin forward to something the class already has or the framework provides. BulkCommandFactory.dwt builds the header that PackHeader builds. BytePacker.dyl is AssembleMessage. CommandParameters.dux is PackWords, and ReadCommandFactory2.dsz is BuildFrame. CommandBuilder2.duz and CommandAdapter.czf wrap a byte array in CHENGDU_WRITE_ADC_SPI and CHENGDU_READ_WRITE_ADC_SPI respectively. CommandExecutor.cvb issues the commands on this device. ArrayLengths.dyj and ArrayCopier2.cyb are GetLength and Array.Copy. I plan to call these directly. I am not writing new logic, so the byte layout and the order of commands cannot drift. I also keep the ConstantDecoder.byd arguments exactly as they are, so every constant passed to these calls stays the same. The distinction between the two command types matters. In the register-check routine in the sibling file, the first write is a plain write, while the later writes and the status read use the read-write variant. Mapping each wrapper to exactly one constructor keeps that distinction intact.

I need to take care with the EEPROM path. The old transfer took the device itself, so I must confirm that _eepromAddress is the address TransferHelper.dxb used internally, and that ReadEEPROM_I2C_Direct has the same argument meaning (offset, count, buffer, buffer offset). The validator took the eeprom by ref and might have written to it. The local is not used after the return, though, so any such write is probably harmless. I still need to check that eeprom.IsValid(DeviceAddress) computes the same result as the old validator given DeviceAddressProvider.den(this). Once it is no longer passed by ref, the existing comment about passing it by ref should be reworded or dropped.

In AssembleMessage I keep header.GetLength(0) and body.GetLength(0) for the copy offsets, so the body still lands right after the header. In the status check I keep reading the first reply byte and masking it with ConstantDecoder.byd(1). Only the call that produces the reply changes.

Other files move to the same vocabulary. The register-check routine and the SPI helper switch from the wrappers, and from Transaction, to IssueIoCommands. The single-command SPI read now copies the returned bytes back into the caller's buffer with Array.Copy, instead of discarding the return value. That deserves a check that the reply is at least data.Length bytes long. The ID read now uses the specific read-register command types. The bus-speed code uses the I2C_400k and I2C_100k names and the log call. The transfer-state enum gains alias names so that existing callers using the other spellings still compile. I also need to search the project for remaining uses of each wrapper before deleting any of them.

A test should pin down the exact bytes. For a few inputs, the output of PackWords and AssembleMessage, including the header, the zero padding and the total length, should match what the wrapper path produced. A fake device should record the command types and payloads that IssueIoCommands receives, so the order and kind of every write and read in the status check are fixed. For the EEPROM, a known 83-byte buffer and device address should give the same validity result before and after the switch.